The native instrument wrapper types, such as Instr_SpecWrapper and the unit, amplitude-unit and detector enums, are now declared in the global namespace instead of under NorviRio. The interference analyzer's data code still reaches them through NorviRio-qualified names, so it no longer compiles against the current native layer. Point these references at the types where they now live, so the analyzer builds again. The channel-table labelling and trigger-mode handling should behave exactly as before.

This file aliases Spectrum to NorviRio.Instrument_NameSpace.Instr_SpecWrapper. It uses that alias for three things. The first is the type of the selected channel table index. The second is the eChannelTableUplink comparison that picks "{ChannelUplink}" or "{ChannelDownlink}". The third is the check for eTriggerModeFree that lists TriggerLevel with an empty value. The wrapper no longer sits in that namespace; like UnitsEnum, AmptUnitEnum and TraceDetectorEnum in the helpers, it is declared globally. So the alias target no longer resolves, and neither does anything that goes through it.

I'll point the alias at global::Instr_SpecWrapper. The global:: prefix avoids lookup picking up a same-named type inside the enclosing NorviRio namespaces. At the three uses I'll write Instr_SpecWrapper.ChannelTableIndex and Instr_SpecWrapper.TriggerMode directly. From inside NorviRio.InterferenceAnalyzer.Data, that name falls through to the global declaration. The name Spectrum is also used elsewhere for the NorviRio.Generic.Data.Spectrum and FullSpectrumMode.Data.Spectrum namespaces, so the plain type name reads less ambiguously. Whether the alias is still needed elsewhere in this file still needs a look before I drop or keep it. Only the qualification changes. The comparisons and the labels they pick stay the same.

The sibling files need the same fix. Their SaDataset imports become NorviRio.FullSpectrumMode, and the unit and detector mappers take and return the global enums. Stale imports of Cea18_2012 should go, and the dataset wrapper types need a look too. A test should check two things. Uplink selection gives "{ChannelUplink}" and any other index gives "{ChannelDownlink}". Free-run triggering still lists TriggerLevel with an empty value when it is visible.